Compressing a volume stream sometimes produces truncated or corrupt output. Short reads from the source end up as undersized frames, and the reader can stop early while already compressed frames are still waiting to be delivered. Every byte of the volume must come out, in order, every time.

Right now each frame is filled with a single `_uncompressedVolume.Read` call, and its return value is taken as the frame size. A Stream may legally return fewer bytes than requested without being at the end, so a partial read yields a short frame. The frame layout then depends on how the source chunks its data. It gets worse if a read can return zero mid-stream: a zero result is what makes the code call CompleteAdding, so the volume would be cut short. I'll loop until the buffer is full or a read returns zero. That way only a real end-of-stream produces a short or empty frame. It also keeps the existing zero-byte check meaningful.

On the consuming side, returning null as soon as `_runningCompressionThreads` is 0 is too eager. The last thread can finish and decrement after it has put the next frame into `_preloadedFrames`, so that frame gets dropped. I'll also require that `_currentCompressedFrameIndex` is absent from the dictionary before signalling the end. Tests should use a source stream that returns tiny chunks and check that a round trip is byte-exact. They should also run with several threads, so that completion happens while frames are still pending.